The scene manager offers no way to play the field map's music or to fade the scene camera in. Callers such as the role-creation steps need both. The music should play only when the scene has a music player. A fade-in request should still report completion to its caller, so the flow that waits on it continues.

Right now PELTERIA_SceneManager only resets the fight scene and reloads SceneManager.Ins.NowScene asynchronously. It has nothing for field-map BGM or camera fades, yet other code probably wants to call both. I'll add PlayFieldMapBGM, which plays MusicPlayer.Ins.Main. It is guarded on MusicPlayer.Ins being non-null, because not every scene carries a MusicPlayer and a missing one must not throw. I still need to check whether Main itself can be null.

For SceneCameraFadeIn, nothing draws a fade yet. The one thing callers rely on is the completion message, so I'll send completeMsg to ob at once and leave time unused. I'll use DontRequireReceiver so that a receiver without that method doesn't log an error. A null ob would still throw, so callers must pass a real object.

A test should confirm two things. PlayFieldMapBGM must do nothing when there is no MusicPlayer. SceneCameraFadeIn must deliver completeMsg synchronously, whatever the time value.